In the margin calculation, clients who do have a stock margin are treated as if they had none. Their haircut value comes out as the 999999999999 placeholder instead of the grid's liquidation value, so TopUp and ForceSell always fall to the OverLimit floor. Both figures should follow each client's real stock margin, in the same way they already follow the cash margin.

When drTALRANIA is present, the code fills cashMargin, marginRatio, topUpRatio and creditLimit from the row through doubletryparse. It never fills stockMargin. Later, HaircutVal is set to 999999999999 when stockMargin equals 0 and to LqValue otherwise. So stockMargin probably keeps its initial value, likely 0, and every client takes the no-stock-margin branch. I still need to check the field's declaration to confirm that value. The fix is to read drTALRANIA.StockMargin with doubletryparse, next to the cash margin.

I want to keep the stockMargin == 0 sentinel, not drop it. The comment says that with stockMargin at 0 the haircut term dominates, so the bug is the missing input, not the branch. I'll also reword that comment so it names the client case rather than the bare variable.

One edge case is an empty or unparsable StockMargin. It probably parses to 0 and so lands correctly in the no-stock-margin path, but I should confirm how doubletryparse handles it. Another is when drTALRANIA is null. I should check whether stockMargin is reset per client like the other fields, so a previous client's value does not carry over.

A test should pin two cases. A client with a nonzero StockMargin should get HaircutVal equal to LqValue. A client with StockMargin 0 should get the 999999999999 sentinel, with TopUp and ForceSell at their OverLimit floor.